The host's press command calls settings handlers such as OnPressMusicOnButton or OnSlideMusicVolume without arguments, so passing a value does nothing. Those handlers read their toggle or slider, so a scripted press cannot change music, sound, quality, volume or fullscreen the way a real click or drag would.

Right now the press path looks up the method with Engine.FindMethod and fills its parameters. It uses the argument for the first parameter and defaults for the rest, then invokes it. The settings handlers take no parameters and instead read a UIToggle or UISlider field on the window. With no parameter, the given value is silently dropped. I could add fake parameters or call the controllers directly. That would skip the handler's own logic. Setting the wired control first and then calling the unchanged handler mirrors what the UI does.

The mapping from handler name to field lives in Prefabs.Controls, filled next to the settings and pause windows. I only set the control when an argument is present and the method has no parameters. The field is read by reflection, public or non-public. A toggle gets bool.Parse and anything else is treated as a slider via Number. A missing field or a type other than UIToggle or UISlider would throw, so the mapping must stay accurate. A test should press OnPressMusicOffButton with "true" and check the dump's music state. It should also slide a volume and check the reported value.